Resource discovery stops for every machine still in the list when one machine throws an exception. Any machines after it are never attempted, and the failing machine is not marked as failed. I want an exception on one machine handled the same way as a connect, WMI or push-and-execute failure. That machine should be logged, marked RESOURCE_DISCOVERY_FAILED and counted against the overall result, and the loop should move on to the rest.

The loop over ComputerItems resets IsFailed for each machine and builds the ResourceDiscovery parameters. It then works through connect, WMI and push-and-execute, setting IsFailed or success as it goes. After those steps, IsFailed switches ci.State to RESOURCE_DISCOVERY_FAILED. The existing comment admits that an exception ends the loop for every machine left. It probably escapes to an outer handler, since the comment says that handler resets the wait cursor even after an exception. I could add more catching in that outer handler, but that is still outside the loop, so the iteration is over by then. Instead I'll wrap the whole per-machine body in a try inside the foreach. The catch logs at Error level with the machine name and exp.Message, and sets both success = false and IsFailed = true. The IsFailed check sits after the catch, so a thrown machine gets its state set like any other failure.

Setting success to false changes the meaning of the return value. I need to update the comment before the return: a thrown machine now counts alongside push-and-execute and result-copy failures, while connect and WMI failures still leave success true. The comment above the IsFailed check also needs to name exceptions. A test should make one machine in the middle of the list throw. It should then check three things: later machines are still processed, the throwing machine ends in RESOURCE_DISCOVERY_FAILED, and the method returns false.